The MIDI command enum here uses its own names: Aftertouch, Continuous, ChannelPressure. It has no way to express a held note's pressure reading outside the MIDI nibbles, or a whole system-exclusive status byte. Code that thinks in standard MIDI terms, and the console controller's command enum, can't line up with it. Add the standard names, plus those two commands.

Today the enum stops at SystemMessage = 0x0F. Its members are the high nibbles of a status byte, under in-house names, so anyone writing "control change" or "note touch" has to know that those are Continuous and Aftertouch. I'll add the MIDI names as aliases of the existing members rather than renaming them, so existing callers keep compiling and the numeric values don't change. That means NoteTouch = Aftertouch, ControlChange = Continuous and AfterTouch = ChannelPressure. The casing of AfterTouch differs from Aftertouch, which is confusing, so the doc comment has to make clear which is which.

NoteAfterTouch gets 0x10, just past every nibble, so it can never collide with a real status value. Its level sits in the second data byte. SystemExclusive takes the whole byte 0xF0, with Data holding what follows it. The console enum mirrors these: it gets NoteTouch, NoteAfterTouch = 16, and the system messages by their full status byte. Any code that switches on or masks these values still needs a look, probably including the parsing that turns a status byte into a command. A test should check that the aliases equal their originals and that 0x10 and 0xF0 round-trip.